The serialization tests for search and property-value requests still import the old `Welletec.Polynom.Web.Api.Data` namespaces. Those types now live in the plugin contracts and in the new client library. The tests should build against the relocated types and keep checking the same JSON round-trips, so that request serialization stays covered after the split.

This test file pulls enums, base models, requests and search types from `Welletec.Polynom.Web.Api.Data.Interfaces.*`, `Data.Models.*` and `Data.Requests.*`. After the split, shared base pieces such as `IdentifiableObjectType`, the base model classes and the base requests belong to `Plugins.Contracts` under its `Interfaces.Enums`, `Interfaces.Models.Base`, `Models.Base` and `Requests.Base` namespaces. Request-specific interfaces and concrete models are flattened into `Client.Interfaces` and `Client.Models`. The client also has a `Client.Enums` namespace with a static `ConditionOperation` class. Search conditions carry their operation as a number, and this file probably needs that constant where it previously got the operation from an old enum. So the fix is to repoint the using directives instead of keeping shims in the old namespaces. The test namespace stays `Welletec.Polynom.Web.Api.Data.Tests.Requests`.

The risk is ambiguity. Both `Plugins.Contracts.Interfaces.Enums` and `Client.Enums` are now imported, so I have to check that no type name collides. I also need to check whether any fully qualified `Data.`-prefixed reference in the body still resolves. Sibling test files handle that with a `Data` alias pointing at `Plugins.Contracts`, and this file may need the same. The tests should still assert the same serialized JSON for simple-condition search requests and property-value requests, including a numeric operation value such as `Like`.